The boundary checks in this test class overlap with the DAO tests that already cover the same objects. One test checks that an OU status changed on a date is in force on that date. Another checks that a stavka starting later is not open the day before. I want each of these behaviours pinned down in one place only, inside the existing OU status and stavka tests, so the suite has no near-duplicate scenarios to keep in sync.

This class holds StatusChangedOnTheDateIsInForceOnIt. It creates a fresh OU, saves an OuStatus "Закрыто" with ChangeDate equal to SchoolDatabase.Date, and checks that the status is "Закрыто" on that date and "Открыто" a day earlier. StavkaStartingLaterIsNotOpen builds a new Worker with a Stavka whose period starts at SchoolDatabase.Date. It checks that HasOpenStavka is false the day before and true on the start date. Both set up their own data and flush the session only to prove an inclusive lower bound. The existing dao tests already have an OU and workers for this. The OU status test saves its "Закрыто" record on 15 September 2010 and then asserts "Закрыто" at SchoolDatabase.Date. Moving that change date to SchoolDatabase.Date itself makes the existing assertion cover the "in force on the change date" case, while "Открыто" on 10 September still covers the earlier side.

For the stavka, I add to the existing HasOpenStavka checks an assertion that the worker has no open stavka on 31 August 2010. That is probably the day before its earliest stavka starts, but I still need to confirm the fixture's period so the check really sits on the boundary. The other bound, a stavka being open on its first day, is not obviously asserted there yet, so I need to look before deleting StavkaStartingLaterIsNotOpen. With both bounds folded in, the two standalone tests go. The remaining tests in this class, such as the open-ended vacancy one, stay as they are.